The background-color helpers for the reports, BGColorStatusOrTipoReport, BGColorTipoReport and BGColorStatus, are hard to read at a glance. Each one builds its result in a local with a cryptic abbreviated name that says nothing about what it holds. The same pattern appears in the System.Drawing-based twin of these helpers. Anyone reading or reviewing the color rules has to work out what that variable is before the branching makes sense. We want the result variable in every one of these helpers, in both files, to say plainly what it holds. The colors returned for every status and type must not change.

Each of the three helpers declares a local called rtr and sets it to white. It then walks a chain of if/else branches that reassigns it, and returns it at the end. BGColorStatusOrTipoReport returns white if either argument is null. It gives the cancelled color when status lowercases to "cancelado". Otherwise it lowercases tipo and maps "ingreso", "egreso", "trasladado", "nomina" and "pago" to their constants, with white for anything else. BGColorTipoReport runs the same mapping on tipo alone. BGColorStatus gives the cancelled color, or else the vigente color or XLCOLOR_WHITE depending on isColorVigente. The logic itself is fine. The only issue is that rtr is an opaque name, probably shorthand for "return", and it makes the reader hold a translation in their head.

I'll rename rtr to color everywhere it appears in these three methods. The methods already return a color, and the helpers exist to pick a background color, so "color" is the most direct description. I considered restructuring the methods to return early from each branch, or turning the tipo chain into a lookup table. That would remove the variable entirely. It would also touch control flow, and the request is only about readability with unchanged behavior. Early returns would also be a bigger change to review, because the null guards and the separate status and tipo checks would need re-checking. A plain rename keeps every branch exactly where it is.

The rename must not change any condition or assignment target. The null checks stay as they are, so the function still falls through to white for a null input. The status comparison in BGColorStatusOrTipoReport keeps using status.ToLower() without reassigning status. The trailing else branches still set white explicitly. None of the color constants are renamed. The odd casing of XLColor_EGRESO next to the upper-case XLCOLOR_ names stays as it is. That inconsistency is worth a separate look, but renaming a constant could affect other callers, so it stays out of scope. A local called color does not collide with the XLColor type name, because the two are different identifiers.

The other helper file has the same three methods typed with System.Drawing's Color. It needs the same rename so the two stay parallel. That file also calls CFDIUtil.convertTipoComprobante on tipo before the checks, and the rename does not change that. There, a local named color sits next to the Color type. That is legal in C# and reads naturally. Nothing outside these methods refers to the local, so no caller needs to change.

The change is behavior-neutral, so a test should pin down the current outputs and not the rename itself. It should check that null status or tipo returns white, that "CANCELADO" in any case returns the cancelled color regardless of tipo, and that each of the five tipo strings maps to its constant, case-insensitively. Unknown tipo values should fall back to white. For BGColorStatus, a non-cancelled status should return the vigente color by default and XLCOLOR_WHITE when isColorVigente is false. Running the same cases against the System.Drawing variant would confirm the two files still agree.